The main menu UI script is hard to read and maintain. Many of its methods declare locals with a redundant default value and then reassign them on the next line. Loop counters are declared outside their loops, and temporaries have meaningless names such as num2, num3 and result0. Several helpers build a value into a temporary only to return it unchanged. I want these methods tidied into ordinary idiomatic C#, with clear local names and loop-scoped counters, so that later work on this screen is less error-prone. The UI must behave exactly as it does now.

The class drives the main menu screen: stage completion percentages, the car shop and car store lists, weapon levels, mission titles, best times and star rows. Functionally it works, but its methods share one noisy pattern. A counter is declared as `int num = default(int);` and then set to `num = 0;` on the next line, which takes two statements to say one thing. In the mission section, `num2` and `num3` live outside their `for` loops even though nothing uses them afterward. `get_stage_com` accumulates into a float called `num` that was also set from `default(float)`. `get_weapon_name` and `back_car_store` bring in a temporary only to use it once.

Readability is the only thing at stake. Nothing here is a bug. The aim is a behaviour-preserving tidy-up, so every rewrite has to compute the same values in the same order. Collapsing `default(int)` plus `= 0` into `int num = 0` is exact, because `default(int)` is 0 anyway. Likewise `float com = 0` matches `default(float)`. In `get_stage_com` I give the accumulator a meaningful name and scope the index inside the loop. The division by 30f and multiplication by 100f stay as they are.

The star loops need the most care. Both inner loops sit inside the outer `while` over `num` for the missions. `num2` and `num3` are never read after their loops, so moving them into the `for` headers changes nothing. I can even reuse one name, `j`, for both, because C# permits sibling loops to declare the same variable. The first loop still clears three stars, and the second still lights up as many stars as `mission_data[...].star` holds. I also keep the outer `num` as a `while` counter. It is reused across several consecutive `while` loops in `setup_ui`, `refresh_car_shop`, `refresh_all_car` and the weapon/mission section, so turning those into `for` loops with fresh variables would need a closer look at each loop's reset and increment. Changing only the declarations keeps the risk minimal.

For the string helpers, `get_car_name` keeps its branch on `id < 10` and only gets a descriptive local and loses redundant parentheses. `get_weapon_name` simply returns the concatenation. `get_weapon_des` initialises `result` directly with its first line and then appends the damage line exactly as before, keeping `ToString("f1")`. `back_car_store` chains `GetComponent<UITweener>().Play(false)`. That still dereferences the component just as the old code did, so a missing tweener fails in the same way, and the sound call afterward is untouched.

I leave alone anything whose semantics could shift. That includes the `as GameObject` casts in the destroy loops, the `.length` versus `.Length` usages, and the `PlaySound` volume expression. All of these depend on types declared elsewhere, and they are outside a pure local-variable cleanup. No other file should need changes, since every public method keeps its signature and its `virtual` modifier.

For verification, a test should pin the observable outputs. `get_stage_com` for a stage whose missions hold known star counts should give the same percentage, for example full stars giving 100. `get_car_name` should return "car_0" plus the id below 10 and "car_" plus the id from 10 up. `get_weapon_name` and `get_weapon_des` should produce identical strings. In the mission panel, exactly the stored number of stars should be active after a refresh.